The colour editor's colour picker fails. It reflects the "Project" property from the main window and casts the result to RALVAVELProject. The main window now exposes the project as GTTProject, so saving or loading shared project colours breaks. The editor needs to work with the project type the host actually provides.

In both places in the colour editor, the code takes the main window's type, looks up its "Project" property through reflection, and casts the value to RALVAVELProject. It does this once when adding the selected colour with AddProjectColour, and again when loading the shared project colours into the picker. The host's MainWindow now declares Project as GTTProject. The action list code also treats GTTProject as the project type. So the cast probably throws at runtime, and the compiler cannot catch it because the value comes through reflection. The fix is to cast to GTTProject in both places.

I'm keeping the reflection lookup and changing only the cast. A direct reference to MainWindow would tie this common library to the host app. I still need to check that GTTProject really provides AddProjectColour and whatever the loading code reads from it. The existing comment says GetProperty returns null if "Project" is missing, and that case stays unhandled. A test should open the picker, add a colour, and confirm it shows up in the project colours the next time the picker opens.